The help window opened from the welcome screen has a topic tree, but picking a topic such as "Save Marker" should put that topic's page into the help HTML file the window displays. Users expect the text for the topic they click, and this behaviour needs a test that fails if it breaks.

The test class already drives the app through StartUp, modLicense.StartProgram and clicks on forms, then calls AssertNoErrors. Nothing here checks what the help window writes when a topic node in frmHelp.tvContents is selected. I plan to open help through frmWelcome.btnHelp and set SelectedNode to the child of the first root node whose text is "Save Marker". That is probably how the form's handler is reached. Then I assert that the file at modGlobals.gsHelpHTML holds the sentence "To save the current layout in the native Cameo format, press Save." Matching the child on node text, not on index, keeps the test stable if the children of the first root node are reordered.

Closing the form matters. Alongside this, the help window saves its position and size to the Config row with ID 0, and LoadSettings reads them back. Closing probably runs that save, so AssertNoErrors after Close should catch failures there. The help form's selection handler still needs a look, to confirm it writes to gsHelpHTML synchronously before the assertion reads the file.